The setup page's induction summary computes the boost figure into a variable named for PSI, but the value is actually kilopascals: bar minus one, times 100. The name misleads anyone reading or editing the display code. It should reflect the real unit so future changes don't introduce a conversion mistake.

When the forced induction is boosted, the setup page takes `maxBoost_bar`, subtracts 1, and multiplies by 100. That yields a gauge pressure in kPa, since one bar is 100 kPa. The result is passed to `DisplayUnits.Format` with `UnitQuantity.PressureGauge` and `UnitFormat.Coarse`. The local is called `boostPSI`, though, which suggests the value is already in PSI. A maintainer could "fix" it by dropping the conversion, or add a second conversion assuming PSI. I probably want to confirm that `PressureGauge` expects kPa as its base unit, since that is what the arithmetic implies.

The fix is only a rename to `boostKPa` at the declaration and its one use in the format call. The math and the displayed output stay the same, so I change no behaviour. A test could pin the formatted string for a known `maxBoost_bar`, for example 2.0 bar giving 100 kPa gauge, so the output stays unchanged.